The check-update test writes the local server's address only into the app config file. The update check probably reads the server URL through the settings cache, so the test may end up querying the wrong server. The test should set the URL the way a preferences page saves it, so it exercises the real path.

The test starts a local server that serves an index.php with a ConfigManager version of 99.1.0. It then stores the server's base URI under /config/ConfigManager/OnlineUpdate/ServerUrl with Config.SetValue on the AppConfig file. Next it hooks CheckUpdate.result to capture the status and signal a ManualResetEventSlim. My guess is that CheckUpdate reads the URL from the Settings cache rather than from the file, which would leave it with a stale or default value; I still need to confirm where it actually reads from. Writing the file alone doesn't match what the app does when a user saves preferences.

I'll copy what a preferences page does. I keep the file write, and I also push the same key and value through Settings.Settings.SendMessage so the cache matches the file. I'll add a comment saying the two steps mirror the preferences page. I'm choosing this over making CheckUpdate read straight from the file, since the test is meant to exercise the real read path. Nothing else needs to change. The test should still pin down that the captured status reflects an update being found at the local server.